Saving power-key settings does not follow what is actually in the registry. An entry deleted earlier in the same session and later written back can drop out of saves, and one added then deleted can still be saved. Saves should include exactly the entries that currently exist.

When the PowerKey list is filled, the loop over regPowerKey.Keys adds an item for each entry where Exists() is true. It never touches the entry's Command, so whatever operation was left from earlier in the run stays. That means saves depend on history, not on the registry. My fix resets each entry's Command to RegCommandOperation.None first, then sets it to Add only when the entry exists. Each refill then rebuilds participation from scratch. Setting only Add for existing entries would not work, because a stale Add would remain on entries that are gone. The cache subkeys in another form get the same treatment, based on whether their limit exists.

While I'm here, the TodayMode converter gets its true value (4) and false value (6) at construction instead of through two casts afterwards. This needs a DefinedBoolConverter constructor taking both values, which I still need to check or add. A test should delete an entry, write it back and refill, then confirm it is saved. It should also add an entry, delete it and refill, then confirm it is skipped.